In the maximum line-results elevation drawing, the result value labels and result lines are drawn in plain gray. That reads poorly and blends with other gray drawing content. They should use a distinct metallic gray, in line with the new palette now being applied across the drawings.

Today both result builders in the LineResults elevation code call Color(Color.Gray) before setting up the tooltip and multileader. One is the value label, with Value, Rotate and AddToLayer. The other is the line segment, with StartPoint and EndPoint. The FluentPDF colour enum is gaining a set of named colours. Metalic maps to DeviceRgb(170, 169, 173), a slightly bluish light gray. Other drawings are switching to the new entries too: GAINSBORO, Wheat, DimGray and DarkYellow.

I switch both calls to Color.Metalic so the label and its line stay the same colour. Changing only one would make them disagree. I keep the existing spelling "Metalic" because it is the enum member's name. This depends on the new enum member and on the matching case in the colour conversion switch, which otherwise throws ArgumentOutOfRangeException. A test should check that Metalic converts to RGB 170/169/173 without throwing, and that rendering these results no longer hits the default branch.